When discount groups are imported from LeiLa into LoLa, the discount value is copied over unchanged. LeiLa keeps discounts as fractions (0,2 meaning 20 %), but LoLa expects percent. Imported groups therefore show discounts 100 times too small. The import should store the percent value.

The import loop runs inside a transaction over LeiLaData.Rows and builds a REPLACE INTO statement for each row. Right now it writes row("Rabatt").ToString with any comma swapped for a dot. That only fixes the decimal separator, so a LeiLa fraction such as 0,2 goes into LoLa as 0.2 when it should be 20. To fix it I convert the value with CDbl, multiply by 100, and format it with InvariantCulture. That gives a dot separator no matter the thread culture, so the string replace is no longer needed. One thing I'm unsure of: CDbl parses strings according to the current culture, so I should probably check what type the Rabatt column really has before trusting it.

The test fixture inserts Rabatt as 20, which is the wrong unit, and has to change to 0.2 so it matches LeiLa's data. A test should then check that the imported LoLa row holds 20 for group R1. Ideally it should also check a fractional case where the scaled value is not a whole number.